This file's using block imports many namespaces that it doesn't use. Among them are Weldano.Account, Weldano.Inventory, several ABM6 PDL/Reports/Validation namespaces, IxveRix.PDL and KeepAutomation.Barcode. They clutter the header and tie the file to libraries and namespaces it never touches, which gets in the way of the ongoing namespace cleanup across the project. Trim the list to what the code actually needs.

The file currently opens with a long run of using directives. Only some of them back types the file actually refers to: Weldano, LorraTor, ClassLibrary1, the ABM6 Defination namespaces, IxveRix and System.Drawing.Imaging. The rest look like leftovers, and the KeepAutomation.Barcode import in particular drags in a third-party dependency for nothing. Other forms in this consolidation are getting the same treatment. Some have WELLADOR_* names moved to ABM6_*. Others have extra Reports, Data and barcode imports dropped. Where a type name became ambiguous, some files now spell out the full name, for example ABM6_Account.Account.

I am only deleting imports, not rewriting references. The real risk is that a name the file uses resolves only through one of the dropped namespaces. The likely candidates are report classes, PDL helpers, validation routines, barcode types, or something in Weldano.Account or Weldano.Inventory. Those would surface as compile errors, so I'll build and qualify or restore anything that breaks. The opposite risk is a simple name that used to be ambiguous and now binds quietly to a different type. I still need to check for that. The check that matters is that the project compiles and the form behaves the same as before.